The main form's public method that starts an analysis is spelled "Analize" instead of "Analyze". The protected method that analyzes everything has the same misspelling. Every user control that starts an analysis calls it by that wrong name. This covers the browser cleaner, Windows, registry cleaner, applications and combined panels, and the form's own first-launch path. It also shows up in a comment. The misspelling makes the API harder to find and read, and it clashes with names that are spelled correctly nearby, such as HideAnalyzeButtons. Please fix the spelling throughout. Analysis behaviour must not change.

In the main form, the public method Analize(CleaningTools tool, BrowserType browserType = default) is the single entry point for starting an analysis. It returns early while the program uninstaller's worker is busy. The protected helper AnalizeAll just forwards CleaningTools.All to it. In the browsers user control, each button handler sets ViewState to Processing and then calls _formMain.Analize with CleaningTools.Browsers. The all-browsers button passes BrowserType.AllBrowsers, and each per-browser button passes its own type: Safari, MSEdge, Opera, GoogleChrome, Brave, Firefox or InternetExplorer. The only problem is the spelling. It stands out next to HideAnalyzeButtons and the other "Analyze" wording.

I'll rename the method outright, and AnalizeAll along with it. The other option would be an obsolete "Analize" wrapper that forwards to the new name. That seems unnecessary, because every caller I know of is a control inside this project. A plain rename gives compile errors at any call site I miss, so nothing stale can slip through. Before settling on that, I still need to search the solution for other callers, including anything reached by reflection or from designer files. I also need to check whether anything refers to AnalizeAll by name.

The call sites to update are the eight browser handlers here, plus the calls in the combined, Windows, registry cleaner and applications controls. The form's own call made on first launch or on an explicit event also changes, and so does the comment about the real-time cleaner that names the method. The arguments stay exactly as they are, including default(BrowserType) and BrowserType.None where those are passed today. This is a pure rename, so the best check is that the build succeeds. A quick UI test should confirm that each browser button still reaches analysis with the right BrowserType and sets the Processing view state as before.